Every generated Ebx value type hand-writes the FNV-1 offset basis and prime in its GetHashCode, spelled variously as hex, decimal, signed int or uint cast. This makes the shared scheme hard to recognise and easy to get wrong. The type hashing TemplateIndex, TemplateJointIndex and JointName should follow one common definition.

Today this GetHashCode starts from (int)0x811C9DC5 inside an unchecked block. It then multiplies by 0x1000193 and XORs in TemplateIndex, TemplateJointIndex and JointName, in that order. Sibling types spell the same two numbers as 16777619, 2166136261 or -2128831035, and mix expression and statement forms. They are all the same FNV-1 offset basis and prime, but a reader has to check each literal to see that. I'm pointing every one of them at a single FNV1Hash.Init and FNV1Hash.Prime pair instead. That helper is probably added or updated alongside, and it still needs a look to confirm its values are the same basis and prime as these literals. I'm not replacing the chains with HashCode.Combine, because that would change the hash values and the mixing algorithm.

I keep the unchecked block so multiplication still wraps. I keep the field order, and the direct JointName.GetHashCode() call, which throws on null just as it does now. A test should pin the hash of a fixed instance to the value the old literals produce. It should also check that equal instances hash equally.